IArchiveFactory and IStatisticsSettings are public, yet their members return types that do not match what the statistics code actually uses. The factory returns a reporter instead of an archive, and the settings expose the wrong unit-conversion type. Align these contracts with the types the implementations produce, and keep them from leaking as public API.

At present IArchiveFactory.CreateArchive(string name, int capacity) returns IStatisticsReporter, and IStatisticsSettings.UnitConversions returns UnitConversionTable. The implementers and callers probably deal in App.Expressions3.IStatisticsArchive and AutoCompleteProviders.UnitConversionsSet, so the declared contracts are off. I am switching these two member types. Both target types are probably not public. A public interface cannot expose them without an inconsistent-accessibility error, so I am also making both interfaces internal. The other choice, widening the target types to public, would grow the surface I mean to shrink.

Lowering visibility breaks any public type or member that exposes these interfaces, and any other assembly that uses them. I still need to check every implementer, every caller of CreateArchive and of UnitConversions, and the public signatures that mention either interface. The capacity doc comment still applies: the signature sets no lower bound, so negative values are accepted. A test should pin down that CreateArchive yields an archive and that UnitConversions resolves through the new set type.